Reading a user's scope-expansion audit history can fail or return inconsistent results when an audit entry is being recorded for that same user at the same moment. The audit history query needs to be safe against concurrent appends, so callers get a consistent, most-recent-first list limited to the requested count.

In ScopeExpansionService, the audit read looks up the user's list in _auditLog, then runs OrderByDescending on Timestamp, Take(limit) and ToList directly over that list. The existing comment says RecordAuditInternal appends to the same list while holding a lock, but the read never takes that lock. A concurrent append during enumeration can therefore throw a collection-modified exception or produce a torn read. The lock RecordAuditInternal uses is probably the list instance itself. I should confirm that before locking on auditList here, because locking on a different object would not exclude anything.

The fix is to wrap the whole query in lock (auditList). Because ToList runs inside the lock, the returned list is a materialized snapshot, and callers enumerate it after the lock is released without risk. I am not switching to a concurrent collection, since the writer already depends on this lock. The empty-list path for unknown users does not change. A test should run many concurrent appends and reads for the same user and assert that no exception is thrown and every result is ordered and no longer than limit.